A rare enemy's repeated lane strikes do not land where they are telegraphed. The warning shows a rectangle, but the hit that follows seems to cover a different area. A player standing in the marked lane should be hit, and one outside it should not. Otherwise the telegraph cannot be trusted.

Each strike in the loop takes its own origin and direction and measures its lane with ErLen(origin, d, 16f). It then shows Telegraph.Rect with that length and a width of 1f. When the telegraph fires, the callback resolves the hit with Combat.Ray, using the same origin, direction, length and 1f. The drawing is a rectangle, but a ray query probably reads that 1f differently, for example as a radius, or with rounded ends or a different end test. So the area that takes damage drifts from the area the player was warned about. I could tune the Ray's width until the two roughly match, but that only hides the mismatch and would break again if either shape changes.

The cleaner fix is to resolve the hit with Combat.Rect and give it exactly the arguments the telegraph uses. The drawn shape and the damage shape are then one description. Everything else stays as it is: the Team.Enemy filter, and DealDamage at dmg * 0.35f with ErKnock * 1.2f knockback and 0.3f stun along d. Each closure still captures its own per-iteration origin and len. Other Combat.Ray callers probably deserve the same check. A test should place units just inside and just outside each long edge of the lane, and at and past its far end. Only the units inside the telegraphed rectangle should take damage.